Two tests, one in StartTests and one in MainWindowTests, each repeat the same block of steps to start the program with no password file and set a first password. The copies drift apart and make the tests harder to read. A single shared way to do this first start is wanted, so each test states only the password it sets.

Today FirstRunPasswordIsAcceptedOnTheNextStartAndAWrongOneIsNot and the window-bounds test in MainWindowTests run the same sequence. Each calls Restart and registers a WhenShown handler on Forms.FormPasswd that fills tbSetInput and tbRetype with the password and clicks btnOK. Then each calls Main.Show and asserts that WaitFor sees Main.XmlEnabled. Only the password string differs, "abcd1234" in one and "pass1234" in the other. This is boilerplate that belongs in the Ui module, next to Restart and the other start helpers.

I'll add a helper there that takes the password and does exactly this sequence, including the XmlEnabled assertion, so callers keep the same guarantee. A FreshStart-style helper without a parameter would not fit, because the tests need different passwords. Each test then calls the helper with its own string. What follows stays as it is: the File.Exists check on GetPwdFilePath and the later Restart. Behaviour does not change, so the existing tests pinning down password acceptance and restored bounds are enough. Other tests may have the same pattern, which still needs a look.